Some thread fields and a click handler have unclear names. The main form's receive thread is called rev_by_my. The upgrade form's send and receive threads are send_d and rev_by_my. The VLAN button's click handler is still button2_Click. A reader cannot tell what these are. They should get names that describe their role, with behaviour left exactly as it is.

The main form starts a foreground thread running Thread_usb_recv and stores it in rev_by_my. The closing comment near Process.GetCurrentProcess().Kill() also refers to it by that name. The upgrade form has its own rev_by_my for the same purpose, plus send_d for the thread that runs send_upg_data. Those names hide what each thread does. The handler wired to btn_vlan_set is named button2_Click, which looks like a leftover default. I am renaming them to recv_thread, send_thread and btn_vlan_set_Click. That matches the existing Thread_usb_recv naming and the button's own name. This is a pure rename with no logic change, and the abort-before-restart sequences stay as they are.

Several places have to move together. The designer file subscribes btn_vlan_set.Click to the handler by name. The comment in the form's close path mentions the field name. Tests reach the fields by reflection through Ui.Get<Thread>(form, "rev_by_my"). The compiler will not catch that string, so the test helpers must switch to "recv_thread", or they will fail to find the field. The existing tests that abort the receive thread during cleanup should keep passing with no other edits.